When the bridge resumes from its process list, every usable entry calls Start and overwrites the shared MAC address and instance number. The stored address and instance can then belong to a later entry, not the supervisor that is actually running. The values of the running supervisor should be kept.

The resume loop parses each process-list entry for an address and an instance number. For every entry that parses, it stores them in _mac_address and _instance_number, clears _bSuspend and calls Start. The existing comment says later Start calls return Error_Already_Running once a supervisor runs. That result is ignored, so by the time Start refuses, the shared fields already hold the later entry's values.

I want to check supervisor_running right after the instance is parsed and break out of the loop if it is set. That has to come before the trace and the assignments, so nothing is overwritten. Reordering the assignments to follow a successful Start would not work, because Start probably reads those fields. The same guard belongs in the TCP path here, in the BLE Restart in this namespace and in the PCSC bridge, and the Restart doc comment needs updating to match. A test should feed two valid entries and check that the address and instance of the first running supervisor survive. It should also check that a failed Start still moves on to the next entry.